Several variable names in the entity code say something other than what the variables hold, and that makes the movement, pathfinding and item code hard to follow. A value read from `MapStartWorldX` is called a chunk X. A movement direction used by every entity is named after enemies. Coordinates are called `on` and `under`. An assembly name is called `itemType`. Related files have the same problem: a misspelled `wordX`, vague neighbour names, and locals that reuse a lambda's parameter name. I want each name to say what its variable holds, and no behaviour should change.

The pathfinding setup reads `localMap.MapStartWorldX` into a local called `startChunkX`. It subtracts that value from `LocationX` and `destination.X` to get map-local columns, and it passes the same value to `SearchParameters`. The comment beside it already speaks in world terms: world X 130 with a map starting at 96 gives column 34. The value is a world X where the map begins, not a chunk index, so the current name invites someone to multiply or divide it by a chunk size. I'll rename it `mapStartWorldX` to match the property it comes from. The arithmetic, the `FixLocation` clamping to `mapWidth`, and resetting `CurrentPathNode` to 0 all stay exactly as they are.

In the movement block, `dirEnemyWants` starts as `CurrentFacingDir`. It becomes `Left` or `Right` when `diffX` goes past `-maxDistance` or `maxDistance`. Later it decides whether `VelocityX` is set to `-MaxSpeed` or `MaxSpeed`, and when `CurrentFacingDir` is updated. Nothing there is specific to enemies; it is simply the direction this entity wants to go. `wantedDirection` says that. The condition that compares it against `CurrentFacingDir`, `IsOnGround` and `IsFloating` keeps its logic.

`CanMove` copies `LocationX` and `LocationY` into `on` and `under`, then checks `IsThereSomeTile` at offsets like `on - 1, under + 2`. Those names make it look as if the check is about the tile the entity stands on or the one beneath it. They are just the entity's x and y, so I'll call them `x` and `y`. I have to rewrite every call in both the left and right cases carefully, so no offset or sign changes. Each case checks a neighbouring column at y and y+1, or at y+1 and y+2, and that pairing must come through intact.

In the equipped-item code and the inventory-drop loop, `itemType` holds `Assembly.GetExecutingAssembly().GetName().Name`, while the actual type name is `item.ItemType` or `Inventory.CurrentItem.ItemType`. That is the most misleading name of the lot, because the real type sits in the very next argument to `Activator.CreateInstance`. `assemblyName` fixes that. I'll leave the reflection approach itself alone, since the task is only about names.

The same cleanup belongs in the neighbouring entity files. In the lumberjack conversion, the new `Lumberjack` is held in `citizen`, even though the comment stresses that the frame is occupied by the new Lumberjack and not by this citizen, so it should be `lumberjack`. The door placement has the typo `wordX`/`wordY` and names like `neighborBlockUp2`. Going by the comment, the tile at y-1 is the floor, y+1 is the upper half of the door, and y+2 is the ceiling, so I'll call them `floorTile`, `upperDoorTile` and `ceilingTile`. Many item classes write `var item = animations.Find(item => ...)`, where the local and the lambda parameter share a name. Renaming the local to `animation` removes that confusion and says what the value is. The lambda parameter keeps its name.

Since this is purely a rename, the risk is a missed or mistyped occurrence. A missed one would most likely fail to compile rather than silently do something else, but a swapped coordinate in `CanMove` or a swapped tile in the door check would compile and still be wrong. I'll re-read each renamed expression against the old one term by term. There is no new behaviour to test. What should stay pinned down is that path columns are still computed relative to `MapStartWorldX`, that `CanMove` still gives the same answers around walls and steps, that held items and dropped items are still created from `ItemType`, and that a door still needs floor, two clear tiles and a ceiling.